The camera tool misbehaves when the unit or its link does not answer as expected. If the TEC stability reply comes back without a second line, the handler crashes. If the USB link drops during a grab, a stale or short frame file is read as if it were a real image. A failed save aborts without telling the user. Format names typed in lower case ("bmp", "jpg") are not recognised, and the next image number always comes from .bmp files whatever format is chosen. Failures should be reported and the tool should keep working.

Today TecStable_Handler splits the serial reply on '\r' and reads strs[1] without checking how many pieces there are. When the unit answers late, for example while it is stopped and only part of the version info has arrived, the reply can have a single piece and the indexing throws. I can keep the exact string comparison and only guard it with strs.Length > 1, so a short reply simply means "not stable" rather than an exception inside a RunWorkerCompleted handler.

The grab path has two problems. grabFile is never cleared before the external grab process runs, so if the process fails because the USB link is gone, File.ReadAllBytes picks up the previous frame and the user sees old data as new. I will delete grabFile before starting the process. After reading, I will require exactly 640 * 480 * 3 bytes and treat anything else as an IOException. The existing catch already shows "Error grabbing data". I want it to also leave returnedFrame as a zeroed buffer of that size, so the display shows a blank frame instead of stale pixels. It should then rethrow, so the BackgroundWorker reports the failure through e.Error.

That rethrow means SaveCapturedData has to check e.Error before writing anything, otherwise a failed grab would still be saved to disk. The save itself also needs a try/catch that shows "Error saving" with the exception message, since a bad path or I/O fault currently escapes the handler. The important edge case is that completed.Release() must run on every path. I keep it outside both the error check and the try, so a waiting caller is never left blocked on the semaphore.

The format box is free text, so a user can type "bmp" or "jpg" in any case. Today the comparisons against "BMP" and "JPG" are exact, and such input falls through to the raw branch. I will compare against ToUpper() of the text instead. The worker that finds existing files to choose the next number only globs IMAGE*.bmp, so saving as JPG or raw keeps restarting the count. It should glob the extension that matches the chosen format: bmp or jpg, and raw for anything else, the same mapping the save uses.

Tests should cover several cases. A unit stopped partway through answering version info should still list its images once it continues. With the USB link cut, clicking next should bring up an error dialog and then show an all-zero 640x480 frame. Typing a lower-case format into the box should save in that format. A save that fails should show a dialog the user can dismiss, after which the form goes back to idle.